The networking helper, the downloader and the product parser quietly absorb failures: a missing game system, a bad request or JSON, a failed file write. Each just logs or returns an empty or never-finishing result. Failures should surface directly so they are noticed and fixed.

Today the post entry point checks GameSystem.instance. If it is null, it logs "no GameSystem to run" with the URL and hands back a Response that nothing will ever fill, so the caller waits forever. Inside the post coroutine, a synchronous throw from http.PostAsync is wrapped into a faulted task. That failure then looks like an ordinary network error, with the real cause hidden behind the same path. I'd rather the missing GameSystem fail at the call site with a plain null reference. PostAsync exceptions should propagate out of the coroutine, where Unity probably reports them, instead of being masked.

The same approach applies elsewhere. The download save no longer catches write errors and flips success to false. IAPProduct.parse no longer filters entries or turns bad JSON into an empty list. Malformed or null data will now throw. Any callers that relied on the "never null, never throws" contracts still need a look. Tests should check that a call with no GameSystem throws, that a malformed request URL surfaces its exception, and that invalid product JSON throws instead of returning an empty list.